The duplicate detection operation that loads match synonyms and works out each match key's region column no longer compiles. It names the match key types by a short namespace path that does not resolve from the Operations namespace, now that those types live under the plug-in's Helpers namespace. It should build again and behave exactly as before.

Right now the operation reaches the synonym overlay and the key encoder as MatchKeys.SynonymOverlay and MatchKeys.MatchKeyEncoder. The match key code sits in DuplicateDetection.Plugins.Helpers.MatchKeys, the namespace the new EntityPhoneticExpander and ConfigurationTransformer files import. From DuplicateDetection.Plugins.Operations, a bare MatchKeys is looked up relative to Operations and its parent namespaces, not under Helpers. The lookup fails and the plug-in assembly does not build. A using directive for Helpers, if the file has one, would not help, because using directives do not bring in nested namespaces.

My fix is to write these three references as Helpers.MatchKeys.…, which resolves through DuplicateDetection.Plugins. I could instead add a using directive for the MatchKeys namespace and drop the prefix. I prefer the short qualification because it keeps clear where SynonymOverlay and MatchKeyEncoder come from, next to other helpers used in this method. The logic stays the same: the overlay still loads with the system service and is set on dupeDetection.Synonyms, and the region column is still added only when UsesRegionColumn says so. Other files that use the old path probably need the same fix. A build, plus an existing test that runs this operation with a region-keyed match field, should confirm it.